The guild-founding step in the PvP boss-raid test writes "Raiders" straight into the name box's label, so no keyboard input really happens. The test should type the name the way a player does, tapping the box and finishing on the device keyboard, so the real input path is covered.

Right now the test founds its guild by setting `list.m_NameInputText.inputLabel.text` to "Raiders" and then clicking `m_GuildMakeBtn`. That skips the box's selection button and the device keyboard, so the text only reaches the label. If the founding path reads the typed value from somewhere else, the test could pass or fail for the wrong reason. The account tests have the same problem: they set `m_CheckText` by hand and call `SubmitKeyboard`.

The social tests already have a `Type` helper. It is being reworked to tap `selectionBtn`, set the text on `TouchScreenKeyboard.current`, call `Done()` and let a couple of frames run. It is also being made internal. I'll call `JobsSocialTests.Type` here rather than write a local copy, so every test types the same way. The assertion stays the same: `myGuildData.name` must become "Raiders" after the make button is clicked. The new `Type` asserts that the tap lands, so a box that cannot be tapped now fails the test.